RPMC setup always programs the same fixed root key, the bytes 0 through 31, and prints that key and the HMAC key derived from it in the log. Each job should supply its own 32-byte root key. Setup should refuse to run when none is given. Neither key should ever appear in the output, because whoever can read the logs would otherwise learn them.

Today RpmcSetup fills rootKey in a loop with the fixed sequence and logs it several times. It goes out as " Root Key: ", as " hmacKey: " and as " hmacKey1: ". The whole writeBuffer for the set-key command is logged too, as are hmacSignature1 (logged as " hmacKey2: " and as "Signature1") and the first signature. I'll read the key from a new byte-array property on the settings object the job fills in. When it is null I throw a ViperException with ErrorCodes.UnableToSetKey instead of falling back to the old sequence, because a silent default would bring the fixed key back. The message and signature logging that helps debugging can stay. Every line that prints the root key, the derived HMAC key or the write buffer goes, or is reduced to a plain status message.

The existing test asserts the 0..31 key, so it has to change. It should first show that Run throws while no key is set. Then it sets a key that is not the sequence, captures Console.Out around the second Run (presumably where Logger writes) and checks that the chip's RootKeys[0] matches. Formatted with CreateStringFromBuffer, the first eight bytes of neither the root key nor HmacKeys[0] should appear in the log. A further Run should still pass once the key is set.